The three-cell grid test font (blue, red and green 4x4 cells) is built twice with the same long MakeImage call: once in FontTests.OpenGridFontAsksItsLayoutOnceAndWritesCfg and once in FormTest.StartOnGrid. The copies can drift apart without anyone noticing. The grid should be defined in one place that every test shares.

Right now OpenGridFontAsksItsLayoutOnceAndWritesCfg builds grid.png inline: 12 by 4 pixels, with cells at x 0, 4 and 8 filled Blue, Red and Lime. StartOnGrid in the FormTest base class repeats the same call word for word. The test's comment that the three 4x4 cells are blue, red and green depends on those colours and positions. If one copy is edited and the other is not, the two tests quietly end up checking different fonts. I'll move the call into a protected MakeGrid on FormTest, next to MakeImage, so StartOnGrid and any FontTests test can reuse it.

I'm not merging it into StartOnGrid. That method also writes a .cfg and TheCheat.cfg and then shows Form1. This test opens the grid itself and checks that its layout is asked for once and the .cfg gets written, so it needs the bare image and nothing more. The StartOnGrid doc comment should point to MakeGrid instead of listing the cells again. Behaviour stays the same: the same image as before, and the test's assertions don't change.